The boolean that decides whether an archive looks like a job is named `containsInDexXml`. That name is misleading, because the value depends on several entries, not on index.xml alone. Readers of the job-detection code misjudge what the check means. The name should describe what the value actually represents, and behaviour must not change.

The local currently named `containsInDexXml` is true in two cases: when index.xml, _inhalt.html and job.xml are all present, or when document.xml is present. The comparisons ignore case. Because && binds tighter than ||, document.xml alone is enough. The odd capitalisation and the narrow name both suggest the value only checks for index.xml. That conflicts with the comment just above it and with how the value is used. In the fast path it becomes `containsJob` directly. In the strict path it gates reading the first document.xml or job.xml entry.

I will rename it to `containsJobMarkers` and keep the expression exactly as it is. I considered splitting it into separate booleans or adding parentheses. Both would make the change larger, and the existing comment already explains the precedence. The variable is local, so only its three uses inside this method need updating. Behaviour stays identical. The existing example, index.xml plus job.xml without _inhalt.html and without document.xml giving false, should still hold unchanged.